The parser for the debug terminal's expression language still contains many raw token-type numbers, such as 31, 33, 34 and 40 through 46. They appear in Match calls, in lookahead comparisons and in switch cases. Readers have to look each one up to know which literal it means, and nothing ties the numbers to the token definitions. If the token numbering ever shifts, these sites would quietly start matching the wrong tokens. The parser should refer to tokens only by their named token-type constants, as parts of it already do. Behaviour must not change.

Right now the xdtParser methods for assign, addExp, multExp, powExp, the unary sign check and the alternative switch that follows it compare against plain integers. assign matches 31 for '=', 32 and 35 through 39 for the compound operators, and 33/34 around the optional bracketed typeExp. addExp tests LA8_0 against 40 and 41, and multExp switches on 42, 43 and 44. powExp tests for 45. The unary check compares against the range 40 to 41. A later switch chooses alt13 on 33 and 46. Other code in this parser family already uses named constants such as T__34, T__40, DOT, TERMCONST and CH_INT, so the numeric form is the odd one out.

The root problem is that the numbers are magic. Their only link to the lexer's token definitions is a coincidence of value. A reader has to work out from the grammar comments nearby, such as "Xdt.g:146:5: '+' e= multExp", what 40 means. A regenerated token vocabulary that renumbers these literals would break the parser without any compile error. Named constants fix both problems: the compiler resolves them from the token definitions, and the name says which grammar literal is meant.

I'm doing a one-for-one substitution. Every integer n used as a token type becomes T__n, and nothing else changes. I'm choosing this over something more descriptive, like inventing names such as PLUS or ASSIGN, because the T__n constants are probably already declared for these tokens. The companion sites already use T__33, T__34 and T__40 by that name. I am assuming that T__n holds the value n, so the replacement is behaviour-neutral. That should be checked against the constant declarations before I trust it. The FOLLOW_31_in_assign164-style set names still carry the number, and I'm leaving them alone because they are identifiers, not values.

A few spots need care. The range check in the unary path, both in the alt12 decision and in the guard before input.Consume(), relies on T__40 and T__41 being adjacent and ordered. With a numeric identity that still holds, but it is an ordering assumption worth remembering. Switch cases need compile-time constants, so T__42 and the others must be const fields rather than readonly ones. I also need to avoid touching dfa3 through dfa7 or any Predict logic, since those may encode numbers in tables that are not token references in the same sense.

The same cleanup has to happen elsewhere. The synpred fragments in the other parser file use the same raw 31 through 38 and 33/34 matches. Another file still has case 4 and cases 10 through 19 that should become SEMI and EINT, EFLT, INT, FLT, INTWITHSUFFIX, FLTWITHSUFFIX, BOOL, STR, CHAR and NULL. If those stay numeric, the codebase ends up inconsistent. It is also worth searching the rest of the parser for remaining bare literals in LA comparisons.

For tests, the aim is to show that nothing changes. The tests should parse a plain assignment with '=', each compound assignment operator with and without the bracketed cast, and '+', '-', '*', '/', '%' and '^' chains. They should cover a unary minus and a parenthesised subexpression, and check that the resulting values match what they were before. A malformed input, such as an operator with no right-hand operand, should still fail the same way, including under speculative parsing where state.failed is set instead of an exception being thrown.